When a saved game is continued, PlayerStartScreen.OnEnable asks the screen flow manager to show a screen before the scene's Start has run. At that point the save is not loaded and the screens have not been found yet. The screen should appear only once loading finishes.

Right now ShowScreen always acts at once. It looks up the ScreenBaseComponent with FindScreenBaseForScreen and switches away from m_CurrentScreenBase. The comment in Start says PlayerStartScreen.OnEnable has already chosen between a new game and the saved one. So OnEnable can run before ScreenFlowManager.Start, which means before FindScreens has run and before the save is loaded. A ShowScreen call that early works against screens that are not set up and data that is not there.

My plan is to have ScreenFlowManager track whether Start has run, and set that flag right after FindScreens. Until it is set, ShowScreen only records the requested screen in m_CurrentScreen and returns. Start then shows that screen once the save is loaded. I would rather do this than change the call order inside PlayerStartScreen, because it keeps the timing rule in one place.

I still need to confirm that the existing-game branch in Start really uses m_CurrentScreen. A test should check that an early ShowScreen call makes no screen transition, and that the recorded screen is shown after Start.